A list or library connector can read its schema and columns, but it cannot tell us which views the list has. Anyone building on the connector has no way to offer a list's views by name. For example, a user cannot pick "All Items" or a custom view. The connector should be able to fetch a list's views on request and expose their display names, in the order the server returns them, so the default view comes first. Completion should be signalled the same asynchronous way the schema read already is, so callers can wait for it.

Today `List` is built from a `<List>` entry and knows its `ID`, `ListType` and, after `ReadSchema`, its `Columns`. That read goes through the Lists service. Nothing on the class touches views. The schema read probably does not carry the view collection in a usable form, so I plan to call SharePoint's Views service, `_vti_bin/Views.asmx`, and its `GetViewCollection` operation with the list's `ID`. That needs a web-reference proxy for the service, placed next to the existing `WSSLists` one in a `WSSViews` namespace. It only needs to hold `GetViewCollection` and its async form, since that is all we call.

I'll make `ReadViews` follow the shape `ReadSchema` already has. It sets `Message`, calls `initializeCallStates`, applies authentication and proxy, points the service URL at `mUri` plus the asmx path, and starts the async call with `getSiteAsyncID()` as user state. It returns false only if starting the call throws. The completion goes to a separate `ReadViewsCompleted` event rather than reusing `ReadSchemaCompleted`, so a caller that runs both reads can tell which one finished. I'll keep views as a plain `List<string>` of display names rather than a richer view type. Names are what callers need now, and a type can come later without breaking this.

In the callback I clear `Views` first, so a second read replaces the names instead of appending. Then I walk the child `View` elements by `local-name()`, because the response sits in the SharePoint soap namespace and a plain name match would miss them. Each element's `DisplayName` goes through the existing `attribute` helper. I still need to check what that helper returns when the attribute is missing, since some views may lack a display name. If the server reported an error, reading `e.Result` probably rethrows it wrapped. So the catch looks at `InnerException`. It records a `WebException` message, and it clears `mIsAuthorized` when `IsNotAuthorizedException` says the request was refused. Any other exception is logged against `mUri`. Whatever happens, `ReadViewsCompleted` is raised, and `Message` becomes `cDone` only when `mSuccess` still holds.

A test should feed a canned `GetViewCollection` response with namespaced `View` elements. It should check that the names come out in document order with the default view first, and that reading twice does not duplicate them. A failed call should leave `mSuccess` false and still raise the event. An unauthorized web failure should clear `mIsAuthorized`.